The store locator misbehaves when things go wrong. When the cloud service is unreachable, a store's details page keeps its spinner forever instead of saying it can't connect. Tapping Directions with Location Services off fails silently when it should tell the user to turn them on. On phones set to a locale that uses a comma as the decimal separator, the coordinates in the directions link come out wrong. I want each of these to fail gracefully, with the same images and alert the rest of the app uses, and I want tests that keep it that way.

The store details page fetches its store with GetStoreDetails inside a fire-and-forget async void. It reads the result without checking it. A thrown fetch, or a null store, leaves the spinner on screen and the exception unobserved. I am wrapping the fetch in a try/catch. When the fetch fails or no store comes back, the page content becomes the unableToConnect.png image. I am not pushing error handling up to the caller, because an async void gives the constructor nothing to observe.

Directions has two problems. GetPossibleCurrentAddress awaits the geolocator with a 10000 ms timeout, and any failure there escapes the click handler. I am catching it and showing "Location Services Required" with "Please turn on Location Services to use this feature" and an Ok button, then returning without opening maps. The second problem is locale: the latitude and longitude, and storeLat and storeLon in GetDestinationAddress, go through culture-sensitive ToString. Under de-DE that puts commas inside each number, and the comma is also the separator between latitude and longitude. All four now use CultureInfo.InvariantCulture. Formatting the destination in a culture-aware way is not an option, because the URL needs dots no matter what locale the phone uses.

The tests pin these cases down against a real local service. Cloud.Down stops the server for the steps and then restarts it from its seed rows. With the server down, Nearest and Store Locations should show noInternet.png, and Map and Store Details should show unableToConnect.png. I still need to check that the other pages produce exactly those screens. The directions test starts with location off and asserts the alert. It then sets a fix, switches to de-DE, and expects daddr=39.945,-75.118&saddr=39.95,-75.16. I am also asserting that an unknown zip like 99999 keeps the previous map centre and the typed field. Whether the map code already does that still needs a look.